The event-sourcing controller does not get its project guid when it is built. The guid is filled in later by field injection, so anyone who constructs the controller by hand has to set it separately. The tests do this by reflection, and if it is forgotten the API runs with no guid. The guid should be required at construction, like the other dependencies, so a controller can never exist without one.

Right now `ProjectGuid` is a public readonly field marked `[Zenject.Inject]`, and the comment says it is injected after construction because the project controller takes this controller in its constructor. `CurrentApi` builds its `EventSourcingApi` lazily, on first access, through `_currentApi ??=`, and captures `ProjectGuid` at that moment. If anything reads `CurrentApi` before injection has run, that API holds a null guid for good. The live events test shows the cost: it builds the controller and then writes the readonly field with `GetField(...).SetValue`. I'll take `IProjectGuidProvider` as a constructor parameter after `callbacks`, assign the field, and build `CurrentApi` eagerly in the constructor as a get-only property. That removes the lazy backing field, and the stored `EventService` field is no longer needed. The test API keeps its lazy build and uses the same `ProjectGuid`, which is now always set.

Before this works I have to check the container bindings. The old comment points to a dependency cycle through the project controller, and I need to confirm that whatever supplies `IProjectGuidProvider` does not itself depend on this controller. Otherwise resolution fails. The cycle may need to be broken, for example by binding the guid provider on its own. The live events test switches to passing `new ProjectStringGuid(Project)` through the constructor and drops the reflection. A test should check that `CurrentApi` uses the supplied guid right after construction.